The telemetry and broadcast monitors have confusing, misspelled member names. In the telemetry monitor, the diagnostics flag is called "Model" instead of "Mode", and the collection that holds the monitor's subscriptions is named "Sync" when it works as a disposal sink. The parameter of `Start` is named differently across the two monitors and reuses the field's spelling, which invites mistakes. I want the naming to read correctly and be consistent across both monitors so the code is easier to follow and safer to edit. Behaviour must not change.

In the telemetry monitor, `Start` takes a bool named `isDiagnosticsModeEnabled` and stores it in a field named `isDiagnosticsModelEnabled`. `OnNextFrame`, `OnNextNewEvent` and `OnNextNewLap` branch on that field. The three subscriptions to `NewEvent`, `NewLap` and `Frames` go into a `CompositeDisposable` called `subscriptionSync`, which is disposed on shutdown after the connection. "Sync" suggests synchronisation, but the object only collects disposables, so "Sink" describes it better. "Model" in the flag name is a typo.

The flag rename needs care. If I only fix the field's spelling to `isDiagnosticsModeEnabled`, the parameter of `Start` has the same name. The assignment would then become a self-assignment of the parameter, and the field would never be set. That would quietly turn diagnostics mode off everywhere. So I also rename the parameter, to `enableDiagnosticsMode`, which reads as an instruction to the method rather than a state. The broadcast monitor's `Start` already assigns into a field spelled `isDiagnosticsModeEnabled` but names its parameter `isDiagnosticsModelEnabled`. I give it the same parameter name so both monitors match. Prefixing the field with `this.` would also avoid the clash, but a distinct parameter name is clearer and matches the rest of the file, which does not use `this.`.

These are private fields and parameter names, so behaviour stays the same: the flag gates the same branches, and disposal order is unchanged. The one place a rename can leak is a caller that passes the argument by name, for example `isDiagnosticsModeEnabled: true`. Any such call sites of either `Start` still need a look and an update. Other files may hold similar misspellings, and those are probably worth aligning at the same time.

A test should pin down that `Start(true)` really enables diagnostics mode after the rename. With diagnostics mode on, a new event or lap is written to the telemetry log, and a frame returns after logging without further processing. With `Start(false)`, the normal path runs. That would catch the self-assignment mistake directly.